Several helpers in the shared utilities code use unclear local names and magic numbers. Examples are an intermediate variable in DaysBetween, a local in TS called DateTimeMovement with a bare 10000000.0 divisor, and a long accumulator called i32Val. This makes them harder to read and review. Their behavior and results must stay exactly the same.

I am doing a readability pass with no change in behavior. DaysBetween stores d2 - d1 in a temporary and returns its TotalDays, so I can return (d2 - d1).TotalDays directly. The existing comment about fractional and negative results still holds. TS divides DateTime.Now.Ticks by 10000000.0 and rounds. TimeSpan.TicksPerSecond is that same value, so casting it to double keeps the division in floating point and gives the same rounded seconds. I rename the local to now. The comment about collisions within the same second stays true. EnumToByteValue accumulates bytes into a long named i32Val, which misleadingly suggests a 32-bit int. Calling it sum describes what it actually holds.

I am keeping every public signature, including the parameter name EnumValues, so callers are unaffected. Other files in the same area are getting similar renames, such as the pz dictionary accessor in TypeRegister. A test should pin down that DaysBetween returns a negative fraction when d2 is earlier than d1, that EnumToByteValue sums a known byte sequence, and that TS still matches rounded Ticks divided by 10^7.